Every cake step test repeats the same workaround: it switches Module or Steps off while building, or builds under a side root and reparents, so components wake only after their fields are set. It also makes the HUD's Next button untappable. The shared test harness should give loaded-scene behaviour by default, so tests stop carrying this boilerplate.

In this MirrorCake test, Scene builds the module, scales the Canvas, and sets raycastTarget on Canvas/ShopCanvas/Next to false. It also deactivates m.gameObject around Build. Without that, Build wakes components under an active parent at once, before their fields are wired. Sibling tests do the same thing in different ways: toggling Module/Steps, building under "Stage" or "Scene" and reparenting, a Steps helper, or a "Next raycastTarget=false" build line. The cause is shared. The harness does not behave like a loaded scene, so each test patches it by hand.

The fix belongs in the harness. Build probably needs to hold back waking until all lines are applied, and BuildModule probably needs to leave Next untappable until a step shows it. That harness work still needs a careful look. With it in place, I delete the toggling, the raycastTarget line and the old comment here, keeping only the canvas-scale note. The other cake test files need the same cleanup. A test should pin down two things: a component built by Build sees its wired fields when it wakes, and a tap on Next before any step shows it does nothing.